Reading CurrentDerivedValue on the model-side context currently falls back to the base behaviour and does not reflect the derived value selected in the sheet context. Model-side code therefore sees a value that is out of sync or belongs to the wrong context. Reading it should give the sheet's current derived value expressed in this model context, or null when it cannot be carried over. Repeated reads should return the same object.

Right now this override only has a setter, which maps a value into the master (sheet) context. Reading falls through to the base getter, and the setter's own change check, value != CurrentDerivedValue, compares against that base value rather than the master's. The field lastDerivedValue is declared but never assigned. I'll add a getter that does the inverse of the setter. It reads Master.CurrentDerivedValue, returns null when that is null, and otherwise remaps it through ICopyRemappable<IDerivedObject>.TryCreateRemappedCopy, from the master evaluation's Context into this object's Context, converting evaluations with ConvertToContext.

Creating a fresh copy on every read would break identity checks, including the setter's comparison. So I'll cache the master value together with its remapped copy in lastDerivedValue and return the cached copy when the master value is unchanged by reference. A failed remap is cached as null too, which avoids retrying on every read. The setter now compares against the remapped master value. Whether that causes any redundant writes still needs a look. Tests should check that a null master gives null, that repeated reads return the same instance, that a new master value gives a new copy, and that an unremappable value gives null.